The discount-document code in this business service is cluttered with casts that do nothing: every result of the platform's FStr helper is wrapped in a (string) cast, and the title's exchange rate is cast to double before it goes to the currency conversion. Sibling files in the same project carry the same noise, such as Convert.ToInt32(3000) on literals. This makes long lines harder to read and review, and it hides the real types involved. The code should read cleanly, with these redundant conversions gone and behaviour exactly as it is today.

In the discount save path, several fields are filled from lookups: DocDesconto.TipoLancamento from the series attribute "TipoLancamento", DocDesconto.EstadoDestino and StrEstadoDoc from the current-account "Estado" attribute, Linha.IDHistorico from the history "ID" attribute, and StrEstado and StrEstadoDoc from the TipoConta and Estado fields of a pending-record recordset. Each of these calls m_objErpBSO.DSO.Plat.Utils.FStr and then casts its result to string. In the title-value calculation, ClsTitulo.Cambio is cast to double twice before being passed to STDPriAPIDivisas.TransfMOrigMEsp.

These casts are probably redundant. FStr's purpose is to turn an arbitrary value into a string, so it most likely already returns string, and in that case the cast is a no-op. Before I drop the casts I need to confirm FStr's declared return type. If it returned object, removing the cast would break the build, not change behaviour. I need to check Cambio's declared type as well. If it is double, the cast does nothing. If it is float, the implicit widening gives the same value as the explicit cast. If it is decimal, there is no implicit conversion, and the cast has to stay.

I am removing the casts instead of adding a typed wrapper around FStr or rewriting the lookups. The aim is readability with no change in meaning. A wrapper would add a new name, and each caller would still need the same check. Here the compiler is the safety net: if a cast was needed, the build fails at that line and I put it back. That is much easier to verify than a semantic change. I am keeping the (int) casts on DecArredondo and DecArredondoOrigem. Their declared types are outside this work, and they may be a genuine narrowing.

Edge cases matter less for a pure cleanup, but a few are worth a thought. FStr's handling of null or DBNull from DaValorAtributo does not change, because the cast only ran on its result, whatever that was. The guards that only fill TipoLancamento or EstadoDestino when Strings.Len is zero stay exactly as they are. The RsTemp null check around the recordset reads also stays. The argument order of TransfMOrigMEsp does not change; only the cast goes. In the first call Cambio is the second argument, and in the second call it is the third.

The same kind of cleanup belongs in the neighbouring files of the project. In the acceptance document code, the (string), (int) and (DateTime) casts on DocAceite and ClsDocAceite properties can go if those properties are already typed that way. The exception throws should pass 3000, 8868 and "GCP" directly instead of wrapping them in Convert.ToInt32, Convert.ToInt16 and Convert.ToString. Dropping Convert.ToInt16(8868) assumes the literal converts implicitly to DaResStringApl's parameter type, so the build has to confirm the overload resolves the same way. CriaGuid((true)) only needs its extra parentheses removed. All of these should leave the compiled behaviour the same.

Because nothing should change at runtime, the main check is that the project builds cleanly. After that, a test should save a discount document with TipoLancamento and EstadoDestino left empty, and confirm they are filled from the series and current-account attributes as before. It should check that each discounted line's IDHistorico matches its history record. It should also run a foreign-currency title through the value calculation and check that Valor and ValorRecMoedaOrig come out exactly as they did before the cleanup.